The game tests keep parsing a look and then filtering the objects by kind by hand, for example keeping only Mob or Tofu entries. This filter is copied in many places across the run and play tests and in the fight helper. It is noisy and easy to get subtly different. The parsing helper should be able to return only the objects of a requested kind. With no kind given, it should still return every object.

Session.Objects today takes a look, matches s_object against it, and returns a list of (kind, x, y) tuples. Every caller that cares about one kind tests kind == "Mob" or "Tofu", mostly in a chained Where. In RunJobTests that happens in Mobs and in the restart assertion. PlayJobTests repeats it several times, and Fight does the same for mobs. I'll give Objects an optional kind parameter that defaults to null. Null keeps the current behaviour, so Fight's full scan for BonusTofu and any other unfiltered callers stay valid. Filtering inside the helper still returns a List, which lets callers drop their ToList. In RunJobTests that means the paused snapshot no longer needs ToList, because Mobs now yields a materialized list rather than a lazy query that gets re-evaluated.

Callers then use the new form. Count keeps only its y == 70 condition, and Contains/DoesNotContain with a kind predicate become NotEmpty/Empty over the filtered list. The kind match is an exact string comparison, so the results should be identical to the old Where filters. The existing assertions should keep passing unchanged, and they are enough to pin down that behaviour.